The IO command factory still depends on a UWP localization namespace just to build a couple of remote commands. That ties the IO layer to the UWP app and keeps it from building without it. The factory should compile against IO-side types only. The configuration-abort commands and the full/incremental DALI setup command must still send the same task selector and setup action to the controller as today.

Today the two GetCommand_ControllerAbortTaskConfiguration overloads build Controller_AbortTaskExecution from CurrentTaskType.Configuration, and GetCommand_DaliExecuteStartDaliSetup picks DaliActions.StartSetup or DaliActions.StartVisualSetup depending on isFullSetup. The using for UWP.LocalizationDependencyDelegates is probably there only to bring in CurrentTaskType. The other extension files in the FENTATIA.IO.Extensions namespace are also dropping UWP.Types.Classes, UWP.Utilities and the localization tree-builder usings. So the IO assembly is being cut loose from UWP, and this file's last tie is that task-type enum. I could pull CurrentTaskType across into IO, but it belongs to the UI side. The abort command really wants the controller's own task selector, so I pass (int)TerminateTasks.ConfigurationTasks. The cast suggests the abort command probably takes a plain int there, which I still need to confirm.

For DALI, the IO-side action set names the two variants StartSetupFull and StartSetupIncremental. I map true to full and false to incremental. The comment above that line still speaks of a "visual variant", so its wording probably wants a look. The subnetSinToAbort overload must carry the same value as the one without a subnet. A test should pin down three things: the int the abort command holds matches the numeric value CurrentTaskType.Configuration used to produce, and StartSetupFull and StartSetupIncremental serialise to the same action codes as the old StartSetup and StartVisualSetup. If any of these numbers differ, the controller would receive a different request. It also still needs a check that nothing else in the file uses the removed namespace.